SelecUnit.Update compares each INICIO mode flag against a boxed true through repeated casts. This is hard to read and does extra work every frame. The check should read plainly as "any of these flags is set", with the same collider behaviour as today.

Right now Update boxes true into an object, then casts it back to bool seven times to compare it with INICIO.SelecConst, SelecUnity, GenePlay, GenePlay5, GenePlay2, GenePlay3 and GenePlay4. If any of them is true, the BoxCollider is disabled. The roundabout form hides a simple OR of flags. It also allocates a boxed value every frame for no reason. Testing each flag directly as a boolean gives exactly the same truth table and keeps the same flag order and short-circuiting. I am not adding a helper that lists the mode flags, because this is the only place in this file that groups them, and the comment above the condition already explains the intent.

The same pattern appears in Raters, Puntos1, Tiempos and RNDSprite, so I am cleaning those up together. Any test should confirm that the collider turns off when any single flag is true. Whatever follows the condition should run as before when all flags are false.